The assess items share per-project data through ProjectShareData.IntObjectDict, but every producer and consumer uses a bare integer key. The survey lists sit under -1 to -7, and the IRI assess item stores its per-unit results under 8. Nothing ties a key to its meaning. Someone adding a new shared entry has no way to see which numbers are taken, and a typo quietly reads the wrong list or nothing at all. The keys need readable, centrally defined names so that each lookup says what it fetches. How the data is stored and read must not change.

Right now the registration block adds one action to _regActionList for each non-null survey variable: v_IRIList, v_RUTList, v_BUMPList, v_MTDList, v_DiseaseList, v_LandscapeDiseaseList and v_GPSList. Each action casts ProjectShareData.IntObjectDict at a literal key from -1 to -7 to a List<UnitDataItem>[] and indexes it by UnitIndex. The variable each action registers is the only thing that connects each of those numbers to its list; the comment above the block names only the range. The IRI assess item does the same thing with key 8: it writes unitIRIList in DoPre, reads it back with an `as` cast in DoUnit, and removes it in DoPost.

The problem is that these magic numbers are spread across files with no shared definition. Whatever code fills -1 through -7 has to agree by convention with this block. The IRI item's 8 has to stay clear of all of them. That is fragile, and a reader can't tell what -4 is without finding the variable registered beside it.

I'm going to introduce named constants in a holder called AssessProjectShareDataId. It will have IRIList, RUTList, BUMPList, MTDList, DiseaseList, LandscapeDiseaseList, GPSList and IRIAssessItem1, and every lookup will use those names. An enum would read nicely, but IntObjectDict is keyed by int, so every use would need a cast. Const ints plug straight into the existing indexer and Remove calls, and they compile to the same literals. Moving to a string-keyed dictionary or typed properties on ProjectShareData would be a bigger redesign that touches every writer, and this change is meant to stay a pure rename.

The constant values have to equal the old literals exactly. IRIList must be -1 and GPSList -7, in the order the survey lists appear here, and IRIAssessItem1 must be 8. Any code that still uses raw numbers, probably the place that fills the survey arrays, has to keep working unchanged. I still need to search the project for other IntObjectDict accesses with literal keys and convert them too, or at least confirm they match. The behaviour around edge cases stays as it is. A missing key still throws inside the indexer in the survey lambdas, because those use a direct cast. In the IRI item's DoUnit the `as` cast still yields null and returns false. DoPost's Remove still tolerates a missing key after a failed DoPre. I'll update the IRI item's comment to name the constant instead of 8.

A test should pin the constant values to -1 through -7 and 8. It should also check that they are all distinct, so two entries never collide. On top of that, a round trip would be useful: fill ProjectShareData with arrays under the constants, run the registration actions for a given UnitIndex, and confirm each variable receives the list from the matching slot. Do the same for the IRI item's DoPre, DoUnit and DoPost sequence, checking that the key is present between DoPre and DoPost and gone afterward.